The dash screens and the code that supports them depend on phone features that the device helper does not offer today, or offers only in another shape. They need the following from the device layer:

- lock the screen in its current orientation, and release it again while still respecting the keep-in-portrait setting;
- run a dash full-screen, hiding the status bar and reporting how far down the gauges must start;
- read the screen size;
- apply and later give back the app's brightness setting;
- post a notice that still shows while the app is in the background;
- take a screenshot and scale images;
- read the compass and light sensor, which the night-mode logic needs.

The device helper already covers rotation, brightness and the media player through its own signatures. These are LockRotation with two flags, AllowRotation, the brightness-mode trio and SetActivityBrightness. The dash code that now sits on the App side uses different names and shapes. It expects a one-flag LockRotation, an UnlockRotation, title-bar removal and restoration, screen-size filling, a start/end brightness call, notifications, screen capture, image resizing, and a sensor object that App.Compass and App.LightSensor can hold. IsNightTime calls LightSensor.Start and then reads HasValue and Value, so the sensor object has to exist in exactly that shape.

I could rewrite every dash call site against the existing helpers. I prefer thin members in the helper that forward to what is already there. That keeps the dash code unchanged and keeps Android specifics in one place. So LockRotation(bool) maps to LockRotation(false, !Locked). UnlockRotation hands App.Settings.Data.ForcePortrait to AllowRotation. SetBrightness simply forwards to SetActivityBrightness.

SetAppBrightness needs care because of its ordering. When starting, it reads the phone's mode first. While the app is not ending, it applies AppBrightness. On ending, it restores the phone's mode, and only if AppBrightness is set. Otherwise it would overwrite a mode the app never changed.

Full-screen handling has edge cases. RemoveTitleBar always hides the navigation bar. It only adds the Fullscreen window flag and computes the offset when a dash is loaded, meaning VehicleDash.Data is not null and FullScreen is true. The status-bar height comes from the "status_bar_height" resource. If that identifier is 0, the offset is 0. The pixel size is divided by density, so App.FullScreenOffsetY is in layout units. RestoreTitleBar clears the flag and resets both offsets to zero, so a non-full-screen page never inherits a stale offset. GetScreenSize stores both pixels and density-scaled units.

The remaining pieces are small:
- ShowNotification goes through the toast plugin as a Warning lasting ten seconds. Its short form takes AppData.Title. Both it and ClearNotifications tolerate a missing service through the null-conditional.
- CaptureScreen uses Essentials and returns JPEG bytes.
- ResizeImage decodes on a background task and returns the input unchanged if Android cannot decode it. Otherwise it scales to Width and Height times density and re-encodes as PNG at quality 100.
- PhoneSensor wraps a SensorManager listener at UI delay. Start registers only once, and only when a default sensor of that type exists. Initialize unregisters, clears HasValue and restarts, so the next reading is fresh. Heading normalises the rounded value into 0–359, including negative readings.

Elsewhere, App gains VehicleDash, the night-time properties, the sensors and the offsets. GPS gains its own heading and elevation, and the unit helper gains the new units. These all need to compile against this code.

Tests should pin down the following:
- Heading gives 350 for −10, and 0 for both 0 and 360.
- IsNightTime with auto mode on stays false until the light sensor has delivered a reading.
- Initialize drops a stale reading.
- ResizeImage returns the original bytes for undecodable input.
- The ending brightness call restores the phone's mode only when AppBrightness is on.
- RestoreTitleBar leaves both full-screen offsets at zero.
- RemoveTitleBar sets no offset when no full-screen dash is loaded.